Several report screens are being brought into the reports project: food billing against cost, warehouse variance, key indicators, and others. Some of them choose their display with names the base report form does not know: Report, GridOnly, Custom and Multiple. Their email code also needs to keep reaching the shared mail sender. Today those screens do not build against the base report form. I want them to compile and behave like the existing screens: each one either shows the report viewer or shows a grid that the screen lays out and prints itself.

BaseReportForm's nested ReportDisplayType enum has only two members, ReportViewer and Grid. The incoming screens use four other names for the same two displays. I could rewrite every screen to use the two existing names. Adding aliases to the enum is a smaller change and keeps those screens untouched: Report maps to ReportViewer, and GridOnly, Custom and Multiple all map to Grid. Because the aliases share values with the originals, the rest of the base form works as before, as long as it only compares against the values. One edge case: a switch over ReportDisplayType that lists both an alias and its original would not compile as a duplicate case. I need to check that existing code only uses ReportViewer and Grid. ToString on a shared value is also not guaranteed to return a particular name, so nothing should depend on the name.

The email code uses Core.EmailManager.Sender in three places (the Outlook branch, the direct send path, and the method that builds the MailMessage) and calls Core.Email.SendMail once, on the direct send path. With the new files in the project, "Core" is probably ambiguous or resolves to a different namespace nearer to Cytatra.VendSys.Reports. Writing the full name, Cytatra.QuameZo.Core, removes that ambiguity without adding a using that could clash again.

This part of the partial class repeats ": BaseBlankForm". I will drop it from this declaration so the base class is stated in only one place, probably the other part of the partial class. I need to confirm that the other part still names BaseBlankForm, or the form loses its base.

A test should pin down three things. A screen that sets ReportType to GridOnly, Custom or Multiple must follow the same path as Grid. Report must follow the same path as ReportViewer. Emailing a report must still use EmailManager's sender.